Across the UI code, lambda and delegate parameters and locals are routinely named `obj`, which says nothing about what they hold. Examples are a Bag, a SkillTreeNodeElement, a window GameObject and a submitted focus object. Readers have to scroll back to the type to know what `obj` is. Rename these to names that say what they are, with no change in behaviour.

In this file two `Array.FindIndex` calls over `m_eqListbags` take a predicate whose parameter is an `InventoryListResponsePacket.Bag` named `obj`. They compare `uid` against `obj.itemUniqueNo` to find the right and left equipped items' `itemNo`. Further down, a `skillTreeNodeList.Find` delegate also takes `obj`, this time a `SkillTreeNodeElement`, and matches on `obj.skillItem.skill_item_no`. The name is generic in both places. The lambda in particular sits inline on a long line, so the reader has to parse the type out of the `Predicate` construction to know what is being searched. I rename the bag predicates' parameter to `bag` and the skill-tree delegate's to `node`, which match what each collection holds.

This is a pure rename of scoped parameters. Nothing outside each lambda or delegate body can refer to them, so the logic, the comparisons and the `0 <= index` checks stay identical. The one thing to check is that the new names don't shadow or collide with an existing local or field in the enclosing methods. I should look over the surrounding scope to confirm that. The same cleanup goes into TutorialControlManager and SkillBranchWindow, so the naming stays consistent. No new test is needed; the project compiling and the existing equipment and skill-tree lookups behaving as before is enough.